When a Currency box has UseLocaleDefault turned off and its own number format uses a comma for decimals and a dot for grouping, a value set through DecimalValue does not read back the same under the invariant culture. The box should read its text with its own separators, whatever the thread's culture is.

The box shows its value with the NumberFormatInfoObject it was given. Reading DecimalValue back most likely goes through a parse that falls back to the thread's current culture instead. Under the invariant culture, "12,50" then means something else, or fails, because the comma is read as a group separator. Setting 12.5m and reading it back should give 12.5m. Formatting and parsing must use the same NumberFormatInfo. The parse has to use the box's own format when UseLocaleDefault is false. Swapping the culture around the call would be fragile, and changing how the value is displayed would not address the problem.

The test pins down the round trip. It sets the thread culture to invariant and clones the invariant NumberFormatInfo, with comma and dot swapped, so a parse that uses the wrong culture shows up. It adds the box to the form, shows the form and pumps input so the control really formats its text. It restores the thread culture in a finally block so other tests are not affected.